The QR-code scanning code for 登記識別情報 no longer builds: it still imports namespaces from libraries the project is dropping. It should compile without them, and scanning a code that carries no 登記識別情報 must still be rejected with the same message.

The scan class imports the TokiShikibetsuJoho.ViewModels, LGCamChika and Shinkibetu namespaces. As far as I can tell, its only remaining tie to them is the check after analyzer.Analyze(barcode), which compares analyzedData.UketsukeJohoPattern to UketsukeJohoPattern.None. With those references going away, that enum member name probably no longer resolves here. Other files are dropping stale usings in the same way. I could add a local copy of the enum, but that duplicates a type the analyzer already owns. Comparing against the literal 0 is simpler and legal C#, because 0 converts implicitly to any enum type and the property's type is still known.

That only holds if None really has the value 0. I need to confirm this in the enum's definition before relying on it. I will also check that nothing else in the file still needs the removed namespaces. A test should scan or feed a barcode that has no 受付情報 pattern and check two things: with canShowError set, the message "スキャンしたQRコードは登記識別情報を含んでいません" appears, and a valid code still passes the check.